The ice cube platform is supposed to ride on the rising water and stay level with it, but it only rises at a fixed speed after the delay and never stops. Once the water halts below its stopper, the platform keeps climbing away from it. In a gameplay mode where the water does not move at all, the platform still floats upward on its own. The platform should follow the water's actual height, staying the same distance above it while it rises, after it stops, and when it never moves.

Today IceCubePlatform reads risingSpeed and timeTillStart from the WaterRising object once, in its setup. After timePassed reaches timeTillStart, it translates itself up by risingSpeed times Time.deltaTime every frame. Nothing links that motion to where the water really is. The platform therefore assumes the water rises forever at one speed. That is wrong when the water reaches its stop point, wrong in a mode that keeps the water still, and wrong if the water's speed changes after the copy.

Tuning the copied speed or mirroring the water's stop and mode checks here would just duplicate WaterRising's rules and drift again. Instead I record the water's y position at setup. Each frame past the delay, I move the platform by however far the water's transform has moved since last time, then store the new height. I still copy the delay, so the platform starts following when the water does. If the water somehow moved during the delay, the first step would catch up that whole difference at once, which still ends level. Depending on update order, the platform may trail the water by one frame's movement, so the checks allow a small tolerance. The timePassed clamp stays as it is, and the risingSpeed field is no longer needed.

The tests should build the cube as a Rigidbody with gravity off, so only this script moves it. They should check that it stays three units above the water while the water rises and after the water stops. A second test should use a gameplay mode where the water stays at its start height even though isRising is true, and check that the cube stays at -17.